Synchronising a table fails whenever it has columns whose type is not one of the few handled names, such as text, bigint or tinyint. These columns should be copied in both directions like the others. Values should come through unchanged, including a large bigint, a tinyint flag and a NULL text, so that tables with ordinary column types can be synchronised without manual work.

Today InitParametersCommand creates a parameter only when unChamp.type matches one of a fixed list of bare type names, such as blob, longblob, float or decimal, each with its own MySqlDbType. For any other type, such as text, bigint or tinyint, no parameter is added. The later code that assigns values then indexes command.Parameters by name, so it probably fails because the parameter does not exist. There is a second problem on that value path. It adds to tailleEnregistrement by casting the object to string, and that cast throws as soon as the value is a long or a byte rather than a string.

I could add more branches, one per MySqlDbType, but that list would never be complete. Instead I add a final else that calls AddWithValue with null. Such a parameter is untyped, so it takes its type from whatever value is set later. The size accumulation switches to objet.ToString().Length, which works for any non-DBNull value. For numbers this counts digits, not bytes, which is good enough for a rough size estimate. A test should add a text, a bigint and a tinyint(1) column on both sides. It should set a value above the int range, leave one row's text NULL, run the script, and check that the journal reports SUCCES and that both databases hold identical rows.